Managed code cannot easily subscribe to marquee element events today. The marquee event interface exists, but there is no per-event handler type for a .NET subscriber to use, unlike what is being provided for link elements. Handler types are wanted for every marquee event, including marquee-specific ones like onbounce, onstart and onfinish. Each handler's return type must match its event: bool where the event passes a result back to the page, void otherwise. These types are for managed use only and must not appear to COM.

The file ends with the marquee event dispatch interface, whose last member is onstart, a void method marked PreserveSig and InternalCall with DispId 1022. That interface describes what the page raises, but it gives a managed subscriber nothing to attach to. There is no delegate per event, so anyone who wants to react to a bounce or a finish must implement the whole interface. The link element events are getting a set of handler delegates, and marquee needs the same treatment.

I plan to declare one delegate per event at namespace level, right after the interface closes, and name each one HTMLMarqueeElementEvents_<event>EventHandler to match the link naming. Each delegate gets ComVisibleAttribute(false). These exist only so .NET code can subscribe, and exporting them would add clutter to the COM surface without any benefit. I considered letting subscribers implement the interface directly, which the existing code might suggest. That forces every one of them to stub out thirty-odd members to handle a single event, and it does not fit how the link handlers are exposed.

The return type is the part that matters. A delegate must return bool exactly where the corresponding interface method returns bool, because that value is the result passed back to the page. A handler that returns void for a cancelable event would drop that result. Going by the shared pattern in the button interface, the bool events are onbeforeupdate, onclick, ondblclick, ondragstart, onerrorupdate, onhelp, onkeypress and onselectstart. I also expect onrowexit to return bool. onkeydown, onkeyup, the mouse movement and button events, onfilterchange, and the data events stay void. onfocus, onblur, onchange, onselect, onscroll and onresize are void, as are onbounce, onstart and onfinish. I still need to check each of these against the actual signatures in the marquee interface and not assume the button pattern carries over.

Coverage should be exact: one delegate for every interface member, and none for events the interface does not declare. The link set includes onerror and onload, but I should not copy those into the marquee set unless the marquee interface declares them. Order does not matter here. This differs from a vtable interface like IDesignerHostedControl, where slot order is binding. Delegates are looked up by name, so I can keep them alphabetical. I will add a short summary noting which events marquee adds on top of the link set, and that the return-type rule still applies.

Delegates alone are probably not enough for subscription. There likely also needs to be an event-source interface exposing each event with these delegate types, plus a sink helper that forwards dispatch calls to the delegates. Whether those already exist for marquee, or are coming in other files, needs a look so that the delegate names here match what they reference exactly.

A test should enumerate the marquee interface's methods through reflection and check several things. For each method there should be a delegate with the matching name. Each delegate's Invoke method should take no parameters and have the same return type as the interface method. Each delegate should carry ComVisible(false). The test should also fail if a delegate exists with no counterpart in the interface, which would catch a stray onerror or onload, and it should pin down the bool/void split so a later edit cannot silently change what the page receives.